In the USB PD module, the sink-capabilities test path crashes when no Sink_Capabilities reply is captured in the earlier step but a reply is captured later. It should run to completion using the PDOs from whatever reply is available, rather than failing on an unset list.

The code leaves lstPsTestSelect null whenever the first Sink_Capabilities exchange captures no reply; the existing comment says as much. Later, when rxmessage is non-null, that block builds a FwMsgGrp with E_GROUP_MODE_REPEAT_CYCLIC and, per the comment, indexes lstPsTestSelect. When only that second reply arrives, it therefore dereferences null. I want that second reply to be usable on its own.

I could abort the later block when the list is null, but that throws away a valid reply. Instead, just inside the rxmessage check, I fill the list with ModuleHelper.GetOnlyPDOs(rxmessage, false, true) only when it is still null. The arguments match the earlier call, so the list has the same shape either way. If the first reply was captured, its list is kept. The comment near the first call needs updating to describe this fallback. A test should cover three cases: no first reply with a later reply, expecting no crash and the PDOs taken from the later reply; both replies present, expecting the first list to be unchanged; and no reply at all, where the later block is skipped.